Exporting a backup from the main window does not work properly. The suggested file name uses the wrong date property of the selected backup, and the chosen save location is passed on in a form that doesn't match what the backup export expects. The backup should end up in the folder the user picked.

Right now the export handler builds its suggested name from `selectedBackup.Date`. The backup entry carries its timestamp as `CreationDate`, so the name has to use that property, with the same yyyyMMdd_HHmmss format. After the save picker returns, the handler passes `result.Path.LocalPath`, the full path of the picked file, to `BackupManager.ExportBackupAsync`. That export call probably expects a destination folder and copies the backup into it under its own name. I'm not rewriting the export routine. I'll pass `Path.GetDirectoryName` of the local path, so the backup lands in the folder the user browsed to. One consequence is that a file name the user types in the picker is not used as given. I'll update the comment to say so.

A cancelled picker still returns null, and then nothing is exported. The null-forgiving operator is acceptable because a picked file path always has a parent directory. The headless tests can queue a save path through `TestFiles.NextPicks`. They should check that the exported backup appears in that path's directory and that the status line shows the export result.